Taking photos leaks memory. Each capture creates temporary photo and thumbnail textures, and these are never released after they are encoded or saved. Memory therefore grows with every shot and can degrade or crash the app over a long session. The temporaries should be freed once they are no longer needed.

PhotoManage makes two textures, tmp_photo and tmp_thumb, for each capture. In one path it turns them into PNG bytes with EncodeToPNG and then works only with photo_bytes and thumb_bytes in the loop over LocalPhotoMax. In the other path it passes them to FileManage.SavePhoto, sets the references to null and advances LocalPhotoNum. Setting a reference to null does not release a Unity texture. The native resource stays alive until something destroys it or unloads unused assets, so every shot probably adds two textures' worth of memory.

The fix is to call Destroy on both textures at the point where they are no longer used. In the first path that is right after the two EncodeToPNG calls, since the byte arrays hold everything needed afterwards. In the second path it is right after the second SavePhoto call, before the nulling. I still need to confirm that SavePhoto uses the texture synchronously and keeps no reference to it. I also need to confirm that nothing later reads tmp_photo or tmp_thumb in the first path. Destroy is deferred to the end of the frame, which is fine here. A test should take many photos in a row and check that the texture count or memory stays flat.